A number of combat and view source files carry using directives for namespaces they no longer reference. This adds compiler/IDE warnings and misleading dependencies, for example Logic code importing View or Network namespaces. The stray imports should be pruned without changing behaviour.

This file imports ZalroTia.HereBeDragons.Data.Action.ActionClip, Data.Card.Condition, Data.Card.CardPower and Logic.Players.Phase, but probably nothing in its body uses them. It still needs the Fsm, ActionEffect, ActionModifier, Combat data and the Combat Phase/State namespaces. Dead imports like these hide the real dependency graph. They can also make type names ambiguous. Elsewhere in this same cleanup, System.Action has to become global::System.Action because a ZalroTia.HereBeDragons.System namespace exists.

I am deleting only the unused directives rather than reorganising or sorting the import block, so the change stays minimal. The edge case is extension methods and attributes, which can be used without an obvious type reference. I need to confirm the file still compiles after removal. No behavioural test applies. A clean project build with no new errors or ambiguity warnings is the check, alongside the other files pruned in the same sweep.